When a player sends the revive path command to a fallen team mate, the hero runs to the mate's soul, but the F6 start command that follows the path is ignored once the hero arrives, so the mate is never revived. The rescuer should be able to start the revive at the soul with F6 and bring the mate back with partial HP.

The start handler currently returns early when compState is either eHelpReviveStart or eHelpReviveDoing, on the idea that a rescue already under way ignores a repeated start. But the path command sets eHelpReviveDoing while the hero is on the way to the fallen mate, and the F6 that follows the path is the real start. It therefore always hits the guard and does nothing. My reading is that eHelpReviveStart marks a rescuer that itself lies waiting for help, and that is the only case that should block a start. So I narrow the guard to that state alone and keep the bGameOver check. I would rather not add a separate "en route" state. That would touch every place that reads compState, and eHelpReviveDoing already carries the meaning the start needs. A truly repeated F6 mid-revive would now pass the guard again; I still need to check that reapplying eHelpReviveDoing and looking up the team by seat is harmless then.

The test runs the team_revive seed to frame 240 and issues OnSendReviveFindPath toward the seat-1 mate. It queues F6 for frame 275 and asserts the hero stands at the mate's x by frame 274. By frame 300 the hero should be in LSEntityState_ReviveTeamMate. By frame 400 the mate should be alive at 30% of max HP.